The TCP client's Receive and the byte-level receive block forever when the server stays silent, even when a receive timeout is configured. A caller thread can hang with no way to notice that the link is dead. A silent peer should end the wait once the configured receive timeout passes, and IsOK should then report a problem. With no timeout set, it should wait as it does now. Reconnecting should be clean too. A receive still pending on the old socket must not disturb the new connection. Closing a socket that never connected must still release it.

Today Receive and the data variant call BeginReceive with `this` as the state and then call receiveDone.WaitOne() with no limit. If the peer never sends anything, the thread stays parked there. The configuration already carries rxTimeout, but the wait ignores it. So I pass rxTimeout to WaitOne when it is non-zero and Timeout.Infinite when it is zero, which keeps the old behaviour for anyone who never set it. When the wait comes back false, I set rx_problems under lock(this), because the callbacks touch that flag from pool threads. IsOK then turns false, and the caller gets the same signal it would get from a zero-byte read.

The callbacks have their own fault. They call this.client.EndReceive. After Reconnect, this.client is a different socket, or null for a moment. A receive begun on the old socket would then try to end itself on the new one, fail, and could mark problems on the fresh connection or set its events. To avoid that, I pass the socket itself as AsyncState. Each callback compares it with this.client and returns at once if they differ, and otherwise calls EndReceive on that exact socket. Because of that comparison, a stale receive's callback returns before touching the live connection's flags or events, though the old receive still reads into the shared state buffer.

Reconnect currently builds new ManualResetEvent objects for connectDone, sendDone and receiveDone. Any code still holding the old instances is cut off from the events the new connection will set, and the old handles are simply dropped. Resetting the existing events does what is needed: the state becomes unsignalled for the new Connect, and the same objects stay in use throughout. I leave the comment's promise about connection_problem alone and only reword the first part.

CloseSocket calls Shutdown and Close inside one try. Shutdown throws on a socket that is not connected, so Close never runs and the handle stays open. Reconnect goes through this path after a failed connect. I keep Shutdown in its own swallowed try and give Close a separate one. That way Close still runs after a failed Shutdown, and a null client still does no harm.

A test should start a listener on loopback that accepts and never writes, set rxTimeout to 1000 and Reconnect. It should check that IsOK is true, then that Receive returns well inside a few seconds, then that IsOK is false, and finally close both ends. That pins down both the bounded wait and the fact that a timeout counts as a receive problem. The data variant follows the same path and probably deserves the same check later.